In a condition that references several parameters, a comparison operator written after one parameter's placeholder currently forces every parameter in that condition to bind as a scalar. Other parameters then lose their list handling and can fail when they carry several values. Scalar binding should apply only to the parameter whose own placeholder is followed by an operator. The shortcut that answers a bare "IS NULL"/"IS NOT NULL" test for a multi-valued parameter without querying the database should only apply when the whole condition is that test.

Right now the branch for each parameter checks `RegexOldSintaxis.IsMatch(code)`. That is true if any placeholder in the condition is followed by a comparison operator, no matter which parameter it belongs to. So one `<A> = ...` in the condition makes `<B>` a scalar as well, and `<B>` never becomes the array variable it should. The regex already exposes a `PARAM` group. I will enumerate its matches and take the scalar path only when some match's `PARAM` equals `param.Name`, keeping `param.OnlyOneValue` as the other way in. I am assuming the group captures the bare name without angle brackets, since it is compared directly to `param.Name`. That still needs a look at the regex definition, and so does case sensitivity of the comparison.

In the multi-value scalar case, the IS NULL / IS NOT NULL regexes are anchored only at the end. A condition like `X = 1 AND :p IS NULL` would wrongly be short-circuited to a constant. Anchoring with `^` restricts the shortcut to a condition that is exactly the test, which is what the comment says. Tests should cover two parameters where only one is compared, each still getting its own binding, and a compound condition ending in IS NULL no longer returning early.